The registry code reads and writes several settings under the Nordazo applications path: whether activation messages are shown, whether the second "activation ending soon" notice has been shown, the count of installed Windows systems, a use counter, the first-run marker, and two update options. These are whether the update program is shown and whether updates are checked automatically after start-up. None of these values has an entry in the key catalogue. They should be listed there like the other keys, so every location is defined in one place and the registry code can refer to them by name.

The catalogue class in this file already exposes each registry location as a static property. The property returns a `KluczLokalizacja`, which pairs a `SciezkaLokalizacja` with a value name. A parallel class in the same namespace is gaining entries under `Sciezki.EWydanieService` for the service-side data. The values that `ObslugaRejestru` keeps under `Sciezki.AplikacjeNordazo` have no such entries here. The registry layer is probably moving to typed helpers that take a `KluczLokalizacja`, such as `OdczytajTekst`, `OdczytajLiczbe`, `OdczytajFlage` and `ZapiszWartosc`. So any value left out of the catalogue could not go through those helpers, and its path and name would be spelled out wherever it is used.

I will add two regions. The first holds the keys that `ObslugaRejestru` uses: `AktywacjaWyswietlajKomunikaty`, `AktywacjaBylDrugiKomunikatZblizajacySieKoniecAktywacji`, `IloscZainstalowanychSystemowWindows`, `IloscUzyc` and `PierwszeWywolanie`. The second holds the reminder and update options `PokazujProgramAktualizujacy` and `SprawdzajAutomatyczniePoUruchomieniu`. All of them point at `Sciezki.AplikacjeNordazo`. Each property builds a new struct on every call, as the existing entries do. The struct is small and has read-only fields, so there is no cached state to keep in step. The members are `internal` to match the rest of the catalogue.

The value names must match the strings already stored on users' machines character for character. Otherwise existing settings would appear empty after an upgrade, so I copy each name exactly. The summary I am giving `PokazujProgramAktualizujacy` talks about an activation-end reminder, which does not obviously fit the name. Someone should check what that flag actually controls before the wording settles. I also still need to see whether every caller of these values reads through the catalogue or still has literal strings. A test should check that each new entry resolves to the AplikacjeNordazo path and the expected value name. It should also check that a value written through one of these locations reads back the same.